When scanning an item during a stock count, the line is still added to the on-screen count list even if the server refuses the count. The operator then sees a count that was never recorded. Only counts the server actually accepts should appear in the list.

Right now, for an item scan, the code builds a row `Dr` with ISMODIFIED set to False. It adds the row to `Det` and calls `General.Ds.SaveDataRow(Dr, False)`, then calls `AddLine(Value, CDec(Qte))` no matter what happened. A comment I'm adding states that a count the server refuses is deleted by SaveDataRow, but I should still check inside SaveDataRow that this holds. If it does, a rejected save leaves the row Deleted or Detached, and AddLine still draws a phantom line. A Deleted row left in `Det` would probably not show elsewhere, but the visible list would still be wrong.

I'll check `Dr.RowState` after the save and call AddLine only when the row is neither Deleted nor Detached. I test both states because a row that is added and then deleted before acceptance may end up Detached rather than Deleted. Checking the state, instead of changing SaveDataRow to return a success flag, keeps its signature and its other callers as they are. A test should save a count the server rejects and assert that no line is added, and that an accepted count still adds exactly one line.